Walking on foot has several faults. Pushing the touch stick right moves the person left. While a person is in the air, after a jump or when thrown out of a car, its horizontal speed is wiped every frame instead of carrying it until it lands. In first-person view, walking makes the view keep turning on its own. The camera button does nothing on foot, though it cycles views in a car. Getting into a car should open the door and shut it behind the person as one movement.

Today the person's movement code reads the touch stick's x as it comes. The stick reports x with its sign flipped, so the input has to be negated here. The code also writes body.velocity from the move vector on every frame, whether or not the person is on the ground. A jump or an ejection from a car therefore loses its horizontal push at once. I will set the velocity only when isGrounded is true, so an airborne body keeps what it has until it lands. Since a seat change moves the body without a fresh ground check, SetParentControl should clear isGrounded. The ray then has to find the ground again before walking takes over.

The first-person fault comes from a feedback loop. The body slerps toward the move direction, and the move direction comes from the camera's yaw. The first-person camera is fixed to the head, so turning the body turns the view, which turns the move direction, and so on. I will skip the body rotation while the CamFirstPerson component on input.cam is enabled. This assumes the cam always carries that component, which still needs a look. On foot I will also route the Camera button to input.cam.NextSlot(), guarded by input and input.cam, so views cycle as they do in a car.

For entering a car, CarDoor.StartOpen now opens the door and shuts it behind the person by itself. The extra StartOpen(false) call goes away. A test should push the touch stick right and back and check that the person moves toward +x and −z. It should also check that getting out leaves the door open for a few frames. In first person, walking should not turn the view. The jump test should first let the person stop, because a moving jump now carries its speed through the air.